When a session is saved, the SLA results tab's document does not come back from the session folder. PersistSLAResultsDocument writes the results XML to a file other than the one DepersistSLAResultsDocument reads beside the .def. As a result, a saved session cannot restore the SLA results report. Saving and reopening should give back both the session's SLA rules and its SLA results document.

In TSLAPersistencyHelper.PersistSLAResultsDocument, the .def is written first. SaveSLAResultsToFileSOAP is then called with the same fileName it was given, so the SOAP XML goes to that path unchanged. DepersistSLAResultsDocument expects the XML beside the .def, with an .xml extension. The two halves therefore disagree about where the XML lives, and the load cannot find what the save wrote. The smallest fix is to have the save side pass Path.ChangeExtension(fileName, ".xml") to SaveSLAResultsToFileSOAP, so it lands where the loader already looks. I prefer that to changing the loader, which probably has other callers and may have files already on disk that depend on its convention. The error handling and logging around the call stay as they are.

For the test, I extend MainWindowSlaActionsEditTheRulesAndShowTheirResults. After the results tab is shown, it calls Main.SaveWorkspace, closes the window and reopens the session file. It then checks that the first result's SLAConfigString equals FlowTests.TrxRule. It also depersists SLAResults0 from the session folder and checks that the document reports one defined rule. Reopening needs a helper in FlowTests that opens a main window on an existing .lra, so I split OpenWindow out of the existing setup.